In the bug-kill handling, a local variable holding the distance between the player and the squashed bug is named `distance2`. The name says nothing about what it measures, which makes the splat-effect logic harder to read and maintain. Give it a descriptive name without changing behaviour.

When a bug dies near the owner unit, the code stops any previous death sound and plays a 3D splat. It then computes `Vector3.Distance(position, entity.Position)` into `distance2`. If that value is above 0 and below 50, it calls `SwarmGame.BugSplat.Reset` with the distance divided by 5 and converted to an int. The trailing "2" probably only avoids a clash with another `distance` variable in the enclosing scope. It hints at a squared distance, which this is not, so the name is misleading as well as vague. I'll rename it to `bugDistance`, which says what it measures and probably won't clash.

This is a rename only. The bounds, the divisor and the `Convert.ToInt32` call stay exactly as they are. I still need to check that `bugDistance` isn't already declared elsewhere in the surrounding method, since C# rejects shadowing in nested scopes. Every use sits inside this block, so nothing else needs to change. There's no new behaviour to test; existing behaviour around the splat reset should simply hold.